In WantManager.TriggerWants, the code keeps an extra local that only copies the origin parameter, and the CheckInfo result is named canTrigger, the same as its own boolean field. Both make the method harder to read. The aim is clearer code with no change in behaviour.

TriggerWants copies origin into a local called owner and never reassigns either, so owner always equals origin. It then fills each TriggeredWant's origin from owner, which makes a reader think the two might differ. The result of TriggerWant is a CheckInfo, yet it is stored as canTrigger and tested as canTrigger.canTrigger. That reads as if a bool were being dereferenced. I want to drop owner and use origin directly, and rename the CheckInfo local to info so the check reads info.canTrigger. I could keep owner and just rename it, but a second name for the same reference adds nothing.

Behaviour must stay exactly the same. The want, checkInfo and origin on each bag entry get the same values, including when origin is null. The loop and the null check on wants do not change. A test should call TriggerWants with both a null and a non-null origin. It should check that every TriggeredWant carries that origin and the CheckInfo that TriggerWant returned.